Saved recruitment and payout times loaded from an earlier session can be later than the current game clock. This probably breaks elapsed-time logic for payouts and tenure, for example by producing negative durations or stalled payouts. When loading, these times should never exceed the current game time.

When a member line is parsed, fields 5 and 6 go straight into RecruitedAtGameTime and LastPayoutAtGameTime through int.TryParse, with no check against the present clock. If the stored game time belongs to a different or restarted session, the values can sit ahead of "now". Any later subtraction of these stamps from the current time would then probably be negative, so payouts might never come due. I fix this at load time, because that is where stale data comes in. Clamping each value to the current time is simpler than checking every consumer of the fields.

I call SafeGameTime once per member and cap both fields at that value. A capped value means elapsed time starts from zero instead of being negative. Values equal to or below now stay as they are, and a field that fails to parse stays at whatever TryParse leaves. A test should load a line whose times are above the current clock and expect both fields to come back equal to it. It should also confirm that past times are kept unchanged.